The trade re-offer cost table is loaded at startup, but every row is kept as raw text cells and nothing can read it. The trade screen has no way to ask how much cash it costs to get a fresh offer after a given number of re-offers. Make the table usable for that: given how many re-offers a user has already had, return the cash cost. A count beyond the table's largest entry should cost the same as that largest entry.

Today ManageTradeCountTBL keeps a Dictionary<int, string[]> keyed by the first column, and each value is the whole row of cells. No accessor exists, so the table is loaded and never used. The table is really a mapping from re-offer count to a cash cost in the second column. So I parse that column to an int and store it by count. The lookup has to give a cost for any count, including counts above the highest row. A plain dictionary lookup would return nothing there. Instead I switch to a SortedDictionary<int, int> and walk it in ascending key order. I keep the value of the last key that is less than or equal to the requested count, and I stop at the first key above it. Counts past the end then take the largest entry's cost for free. A count below the smallest key returns 0, which I think is acceptable: it probably means the first few re-offers are free or that the table starts at 0. I still need to check the data.

The sibling trade tables, such as ManageTradePlayerPointTBL and the offer kind and overall tables, are getting typed data the same way. The trade UI that calls these accessors still needs to be wired up. A test should cover an exact key, a count between two keys, a count above the largest key, and a count below the smallest key.